When a client sends a second command on a session while an earlier one is still running, the rejection has side effects. The pipes prepared for the rejected command are never closed, and the running command's tracking entry can be dropped, which would let a later command start alongside it. A rejected command should leave the running one tracked and release its own pipes.

Today the "Previous command has not finished yet" check runs only after the working directory is resolved and the output and error pipes are created. So a rejected command throws with those pipes still open. Further down, the `finally` always calls `_processes.TryRemove` for the session id. If `RemoteProcess.Start` throws, or `TryAdd` loses the race, that removal deletes the entry belonging to the command that is actually running. The session then looks idle while a process is still active, so the next command would pass the check and run concurrently.

I'll move the `ContainsKey` check to the top of the `try`, before any pipe exists, so the common rejection allocates nothing. A local `added` flag, set from the result of `TryAdd`, records whether this invocation owns the dictionary entry. The `finally` removes the entry only when `added` is true. Otherwise it disposes all four pipes. That covers both the race rejection and a failing `Start`. When `added` is true I leave the pipes to whatever closes them today, which still needs a look. A test should start one long-running command, send a second, and check two things: the second gets the error, and the first still blocks a third command until it finishes.